The integration test for courtesies that the desktop sends through its array operation only checks a courtesy whose DIAN code is filled in. The desktop can also send a courtesy with no DIAN code, and nothing checks what the member's home then lists for it. We want the test to cover both cases. A filled code should come back unchanged. An empty code should be listed as 0, the same way the per-row desktop path stores it. Without this, a regression on empty codes could break the member's home listing and go unnoticed.

Today the `Cortesia` helper builds a single-row `gim_planes_usuario_especiales` table. Every column is typed the way the web methods read it, and `plusu_fkdia_codigo` is always hard-coded to 1. The test `CourtesyFromTheDesktopsArrayOperationKeepsItsDianCodeForTheMembersHome` sends that row through `InsertarModificarRetornarPlanesUsuariosEspeciales`. It then reads the member's courtesies with `PlanesUsuarioBll.dtCortesiasCliente` and asserts that `iddian` is 1. So the only value exercised is a filled DIAN code, and a desktop row with an empty code is never tried.

The gap matters because the member's home converts `iddian` with `Convert.ToInt32(...ToString())`. If an empty code got through as a null and came back as an empty string, that conversion would throw. The comment I plan to add records my understanding that the ...DT path stores an empty code as 0. The array operation should behave the same way. Whether it does today depends on how that web method maps the column. I need to look at that mapping, and if the test fails, the fix belongs there and not in the test.

I want the smallest change to the fixture. I'll give `Cortesia` an optional `int? dian` parameter that defaults to 1, so every other test that calls the helper keeps building the same row. When `dian` is null, the cell gets `DBNull.Value`, which is how a real DataTable carries an empty value. I won't use 0 or leave the column out. The column stays typed as `int`, so `(object)dian ?? DBNull.Value` fits both cases: the boxed int when there is a value, and DBNull otherwise. I'll also update the helper's doc comment to say that a null `dian` means an empty DIAN code.

For the test itself, I'll turn the existing fact into a theory with two rows. The first row is `(1, 1)`, which keeps the current assertion. The second is `(null, 0)`, meaning an empty code goes in and 0 is listed. The expected listing value becomes a parameter, so the assertion reads `Assert.Equal(listado, ...)`. The parse of `iddian` and the `.Single()` over the rows stay as they are. Each case uses a fresh random invoice number and a fresh client from `ServiciosWebTests.Cliente()`, so the two rows don't collide and `Single()` still holds.

What the test pins down, then, is this: a courtesy sent through the array operation with an empty DIAN code still shows up once in the member's month listing, with an `iddian` that parses as 0. A filled code still shows up as itself. Nothing else in this file needs to change, because the other callers of `Cortesia` rely on the default value.